The local variable that holds the client-side `showmenu` script in the TOLAPGrid context-menu registration is named `s_showmenu_course`. The name is unclear and does not say what it holds. It should read plainly as the script it is, with no change to the JavaScript it produces or how it is registered.

The code builds a callback reference with `GetCallbackEventReference` for the RENDER_CONTEXT_MENU request. It swaps "arg" for "transmit" in that reference and wraps the result in a `showmenu(a,b,transmit)` function string. It then registers that string through `RegisterClientScriptBlock` under the key "basicmenufunc". The variable holding the string is called `s_showmenu_course`, and "course" doesn't tell a reader it is a script body. I'll rename it to `s_showmenu_script` so it pairs with `s_showmenu_link`. This follows the same cleanup as `ap` becoming `ApplyPopupStylesAndRebindCube` and `LC_nc` becoming `memberCell` in other files.

This is a local rename only. The string content, the registration key, the type argument and the `true` flag for adding script tags all stay the same, so the emitted page script is unchanged. Both uses of the variable are in this block, so nothing else needs updating. A check that the rendered `showmenu` block is identical before and after would be enough.